Some local names in the account views say nothing about what they hold. The variable that holds the SHA-1 hash of the user's password in the create-user and validate-user code is called `sayHi`. The exceptions caught in the MD5 and SHA-1 helpers are named `xcptUnused` even though they are used. These names make the code harder to read and review. Behaviour must stay exactly the same.

In the create-user and validate-user paths, the result of `getSHA1` on the entered password goes into a local called `sayHi`. That name hides the fact that this is the password hash the request relies on. I will rename it to `passwordSha1` in both methods. In the MD5 and SHA-1 helpers, the catch variable is `xcptUnused`, but its `ToString()` is passed straight to `norrefen.Model.dbg.Show`. The name contradicts its use, so I will shorten it to `xcpt`. A companion view has the same problem with exception names like `i`, and it gets the same treatment in parallel.

This is purely a rename. I could also restructure the hashing or the error reporting, but that would mix behavioural change into a readability pass, so I am leaving the logic, the server addresses and the dialog captions alone. The main risk is a missed reference. Every later use of `sayHi` in both request methods, in the parts of those methods outside these lines, probably has to move to the new name as well, and the compiler will flag any I miss. No new test is needed. Existing flows for creating and validating a user should produce identical requests, and a failing hash should still show the same "Failed at MD5 calculation" or "Failed at SHA1 calculation" message.